The settings form that copies control values into the aux and secondary records is hard to read. Every ordinary conversion, comparison and string check goes through a small helper class instead of plain C# casts and operators, for example to turn a spinner value into a byte, add two margins, or compare a combo-box selection with a table string. Other forms have the same problem. I want this code written in plain language constructs so it can be read and reviewed at a glance. Every stored record value and every margin-clamping decision must stay exactly as it is now.

The method that fills the records reads the NumericUpDown controls and passes most of them through a helper; gainUpDown is already read with a plain (byte) cast. DecimalToByte.ToByte sets Level, BorderWidth, Padding and TriggerLevel. DecimalToInt32.ToInt32 sets the four margins, DecimalToSByte.ToSByte sets Adjustment, and DecimalToFloat.Convert sets Scale and Threshold. The margin clamping builds its condition from DecimalGreaterOrEqualComparer.IsGreaterOrEqual, DecimalAdd.Add and UShortToDecimal.Convert, and writes the clamped value back through IntToDecimal.Convert. The alignment choice, the trigger option bit and the code lookup near the end all compare strings with StringEquality.IsEqual. Each of these wrappers says what the language already says with a cast or an operator, and the indirection makes a simple data-copy routine look far more involved than it is.

My plan is to replace each wrapper with the matching built-in form. That means explicit casts from decimal to byte, int and sbyte, and a cast to float where the scale and threshold are read. The clamping conditions become decimal + and >= against the width or height cast to decimal, and the clamped int goes back as (decimal)x. String checks become ==. I won't add new helpers or an extension layer, because the point is to get rid of indirection, not to move it somewhere else. Other forms get the same treatment: IntPtrEquality with IntToIntPtr becomes == against new IntPtr(...), StringConcat becomes string.Concat, and the float/double-to-decimal helpers become casts.

Before I trust these swaps, I need to check what each helper really does. C# explicit conversions from decimal to integral types truncate toward zero and throw OverflowException when the value is out of range. I expect the helpers to match that, probably by wrapping Decimal.ToByte and similar, but I still need to confirm they don't round or saturate. Otherwise a spinner whose Maximum lies beyond the target type would behave differently. String == is ordinal and handles null. StringEquality.IsEqual probably matches that too, but it needs a look in case it is culture-aware or ignores case. If it is, the alignment branches would change.

A few edge cases deserve attention. The margin test is >=, so margins that add up to exactly the width or height still trigger the reset, and the new expression has to keep the inclusive comparison. The width is a ushort, so converting it to decimal is exact. Converting the int x to decimal is exact too. The null-selection path still falls to an empty string and then into the last alignment branch. The trigger check stays inside its null guard. For Scale and Threshold, the line already has a (float) cast in front of the conversion. If I put a plain cast in place of the helper, the cast ends up doubled. That is redundant but changes nothing, and I can tidy it in the same pass.

After all callers across the project stop using the helper classes, they may be dead. I'll search the whole solution before deleting them, since files I haven't touched may still depend on them.

For tests, I'd pin down the record fields for a set of representative control values: Level, BorderWidth, Padding, TriggerLevel, the margins, Adjustment, Scale and Threshold. I'd also cover the clamping boundary with margins whose sum is one below, equal to and above the frame width and height. Each alignment string, a null selection, and both trigger selections need checks too, so the option bit and the code lookup can be compared against the current behaviour.